The parameter edit grid's view model no longer builds against the current project. It still calls the option-module check with the old single-argument form, still refers to the item-viewer execution mode by a name the mode enum no longer has, and still imports a namespace that is gone. Its data item types are written in an older qualified style that differs from the other parts of the same class. The menu and grid code should compile again and behave as before: the same menu enabling, option-module rules and item-viewer rules.

This file holds the grid-side half of the view model. It covers the cell menu shown on a column, ChangeMenuEnabled with its enabling rules, the servo and axis lookups through DictAxisInfo, and the row class-name handling. The logic is sound; the trouble is that it speaks an older vocabulary. It calls `_productInfoService.IsOptionModule(id)` with one argument, compares `AppExecMode` against `項目ビューア`, imports `NorroBex.Modules.Parameter.Other`, and names every data type through the `DataItem.` alias, for example `DataItem.ItemParameterHeader`, `DataItem.ItemParameterDisp`, `DataItem.ItemParameterEditValue` and `DataItem.ItemParameterCategory`.

The other partial of `ParameterEditGridViewModel`, the one holding the write, import and initialise menus, imports `NorroBex.Modules.Parameter.DataItem` directly and uses bare names such as `ItemParameterEditValue`. It also tests `AppExecMode.Online`. I want this file to match that style. The qualified names are not wrong, but the two halves of one class should read alike. Switching to bare names depends on the namespace being imported in this file too, so I need to check the file header for that import. The `DataItem` alias stays. I also have to make sure the bare names do not clash with anything, including the `row.DataItem` property, which is a member access and should be fine.

For the execution mode I use `AppExecMode.MPE` wherever the item-viewer mode was tested. There are four of those spots: the two IsPnlCommandFlag guards for ServoInitBase and ServoInit, and the two branches that set ProjectSave and the static-compare items. The comments call it item-viewer mode and the enum member is now MPE. I assume these are the same mode under a new name, which fits the nearby "MPE720操作" comments. I should still confirm in the enum that MPE is that mode and not a new one, because a mismatch here would silently flip which menus are enabled.

For the option-module check I pass `0` as the new second argument. I do this in both places: the cell-menu handler that closes `_CellMenu` for option-module columns, and the all-axes write rule in ChangeMenuEnabled. I don't yet know what the second parameter means. It could be an index, a channel or a flag. I need to read the service's signature and confirm that `0` gives the old single-argument behaviour before I rely on it. The alternative is an overload that keeps one argument, but the service has evidently moved on, and matching its signature keeps the call sites honest. The `Other` import goes because nothing here needs it any more.

Beyond this file, every other caller of `IsOptionModule` and every other use of the old enum member has to move too. That is probably the other partials and other modules. I don't want a half-migrated build.

A test should pin down the behaviour that must not drift. An option-module column closes an open cell menu and never gets the all-axes write offered. In MPE mode a header with IsPnlCommandFlag disables ServoInitBase and ServoInit even for a logged-in user. ProjectSave in MPE mode is false when the header is found and true in the other branch. The support check that reads the first component through DictAxisInfo should also be covered: it returns true for an empty component list, and the presence check returns false for an empty or unknown component.